Several server test classes each build a disconnected 006 Provider by hand, repeating the same NullLogger, ProxyFactory, Proxy and ProxyDtoMapper wiring. When the client-side construction changes, every copy has to be edited. Tests should build the provider in one shared place, matching how a client builds it.

Today the private helpers Connect, Connected and LoggedOn each create a NullLogger and a ProxyFactory from it, wrap them in a Proxy, and pass all of that plus a new ProxyDtoMapper to the Provider constructor. Only after that do they diverge: one calls Connect, one picks between ConnectUser and presumably Connect depending on the user flag, and one connects and then logs on as admin to the Demo system. The construction itself is identical everywhere, so it drifts easily if one copy is edited and the others are not.

HostFixture is already shared by these tests, so I put a public static NewProvider on it that returns an unconnected Provider. I keep connecting and logging on at each call site, because those steps really do differ. A static method is enough, since building the provider needs no host state. The address still comes from each test's _host. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check.